The OpcUa event-to-message mapping code is hard to read because its names are misleading. The loop over mapping configuration entries calls each entry "message". The JSON object being built is called "relatedAlert", although it is a generic message. The event field list is called "value", and the resolved property name is called "messageItem". The helper that handles dequeued events also has a misspelled name. I want these names to say what the things are, so the code is easier to follow and review. Behaviour and output must stay exactly the same.

Today the mapping code loops over mappingConfig.Mappings. For each entry it passes the item's dequeued events to a private helper, which walks the events and calls CreateMessage for each one. CreateMessage builds a JObject either from a "$(*)" wildcard item or from individual mapping items. Individual items are resolved through GetMapping. Nothing here is broken in behaviour, but the names are wrong. The loop variable is called `message` even though it is a Mapping. The JObject is called `relatedAlert`, which suggests an alert domain this generic mapper doesn't have. The EventFieldList parameter is called `value`, which is confusing in a method that also handles `mappingItem.Value`, `variant.Value` and `messageValue`. The helper name misspells "Dequeued".

So the change is purely a set of renames. The Mapping loop variable becomes `mapping`, which matches the parameter name the helper already uses. The helper becomes HandleDequeuedEvents. In CreateMessage the JObject becomes `message`, and the EventFieldList becomes `dequeueEvent`, matching the foreach variable that feeds it. The resolved name becomes `messageName`, so it pairs with `messageValue`. The catch variable `E` becomes `ex`, which is how the other catch in the same method already names it. GetMapping's EventFieldList parameter gets the same `dequeueEvent` name for consistency, and I update its two uses of EventFields[i].

I considered going further. I could rename GetMapping itself, since it resolves a value rather than returning a mapping. I could also restructure the wildcard branch, which returns early and ignores later items. Both would widen the change and touch behaviour or wider call sites. The request is readability with identical output, so I'm keeping to local identifiers. All the renamed methods are private static, so only call sites inside this file can depend on the helper's name. I still want to search the project for HandleDequedEvents, in case reflection or a string reference uses it, though that seems unlikely.

For edge cases, the point is that nothing changes. The null check on dequeueEvents stays in the loop. The wildcard branch still writes "StartNodeId" first and returns early. A duplicate property name still makes JObject.Add throw, which the catch logs at information level. A name or value that resolves to null still drops the property. The log strings keep their text; only the interpolated variable name changes. I need to watch for a shadowing clash. Renaming `relatedAlert` to `message` inside CreateMessage is fine, because the caller's old `message` loop variable lives in a different method. I also need to check that no local called `dequeueEvent` already exists inside CreateMessage or GetMapping, where the parameter now has that name. In the helper the foreach variable is already `dequeueEvent` and it passes that into CreateMessage, so there is no conflict there.

Nothing outside this file should need to change, because the public entry point's signature is untouched. Comments stay valid. One comment mentions "two messages per event", which now reads better next to `mapping`.

A test should pin down that the output is unchanged. Two mappings applied to one event should produce two JObjects. A wildcard mapping should produce StartNodeId plus the named fields and ignore later items. An item whose value resolves to null should be omitted. Existing tests probably cover much of this already, so it may be enough to run them. If coverage is thin, I'd add a snapshot-style test comparing the produced JSON before and after the rename.